Two problems in the emitter effect system. First, an effect stored in a subfolder cannot reliably be created by name: a lookup may fail depending on whether the path uses '/' or '\'. Second, updating effects can break when an effect creates a physics object that adds its own effects during the update. Both should just work, so that effects can live in subfolders and emitters can spawn objects.

Today recursiveLoadEffectDescriptors keys each descriptor by StringHelp.AppendPath(prefix, name). Whatever separator that produces is the one stored, and CreateEffect looks keys up in the Windows form. When the two disagree, a subfolder effect such as "sub/puff.xml" is never found. The fix is to normalise the key with ToWindowsPath when it is stored, so the stored form matches the lookup. I am not adding fallback lookups in CreateEffect. Keys that differ only in their separator would then collide on Add and throw, which is the behaviour the existing comment already describes for duplicates.

In Update, the foreach over allEffects enumerates the live list. An emitter can create a physics object, and that object registers its own effects into allEffects, which invalidates the enumerator. Iterating over allEffects.ToArray() avoids this. The newly added effects are first updated on the next frame, and I am noting that in the doc comment. The backwards removal loop stays as it is. The particle system has the same pattern, because a disappear effect can spawn particles into its own layer, so that loop needs a copy too.

Tests should cover these cases:
- Creating "sub/puff.xml" and "sub\\puff.xml" both succeed and give an effect count of 2.
- An emitter that spawns a physics object with effects updates without throwing.